The PDF report builder in Melmeno.Views has several private members and locals whose names are misspelled or misleadingly split. Examples are GetMeterParaMeters, GetTurbulanceVosVogImages, graphsSwAngle, aquiredSamplesAverage and bitmapTransprent. They make the code harder to read and to search, and they invite further copies of the misspellings. The names should be corrected so that they read as plain English and match the graph types and labels they relate to. The generated PDF must stay exactly the same: same sections, same labels, same values, same images.

The report builder assembles the PDF section by section. Two of those sections come from private helpers whose names are off. GetMeterParaMeters builds the table of six setup parameters, using a prefix read from the "LblSetupPara" resource. GetTurbulanceVosVogImages builds the one-column table of turbulence, VOS and VOG graphs. Inside these and nearby methods, several locals carry the same kind of slip. There is paraMeters for the translated setup prefix, graphTurbulance for a GraphTurbulence instance, and graphsSwAngle for a GraphSwirlAngle. Further down are aquiredSamplesAverage in the accepted-pulses check and bitmapTransprent in the image conversion routine.

None of this changes behaviour. The problem is purely about readability. GetMeterParaMeters reads as if "meters" were a separate word. "Turbulance" clashes with the GraphTurbulence type and the "GraphHeadTurbulence" caption key right beside it. The stray "s" in graphsSwAngle breaks the pattern set by graphAsym. Fixing the names makes the graph code line up with the types it instantiates.

I'm renaming GetMeterParaMeters to GetMeterParameters and GetTurbulanceVosVogImages to GetTurbulenceVosVogImages. Each method has one call site in the document assembly sequence, and those calls have to change in step. The helpers are private, so nothing outside the class can reference them. Still, I'd do a quick project-wide search for the old names to be sure nothing reaches them by string, such as through reflection. The two "// Turbulance" comments get the same spelling fix.

For the local holding "LblSetupPara", I'm choosing setupParameter instead of just fixing the case to parameters. The value is the translated "setup parameter" prefix that gets " 1" through " 6" appended, so the new name says what it is. The resource key "LblSetupPara" stays as it is, because it is looked up at runtime and renaming it would break the translations.

The accepted-pulses block needs care. I'm renaming only the local to acquiredSamplesAverage. The property it reads, performance.AquiredSamplesAverage, keeps its spelling. That property belongs to another type, and renaming it would mean touching other files, which is out of scope here. The rounding with Math.Round, the strict less-than comparison against performanceLimit, and the red/green choice all stay untouched. So 94.6 against a limit of 95.00 still rounds up and passes, and a value equal to the limit still passes. In the bitmap routine, bitmapTransprent becomes bitmapTransparent in every use, including the width/height reads, DrawImageUnscaled and the final Dispose. The dispose order and the white-background fill don't change.

Every rename has to cover all uses within its scope, or the build fails, and that makes the compiler the main safety net. There is no new logic to test. If there is an existing test or a manual check that generates a report, it should pin down two things: the PDF is unchanged, and the meter parameter labels still read as the translated prefix followed by " 1" to " 6", with 0x-prefixed four-digit hex values. The turbulence, VOS and VOG images should also still appear in the same order with their captions. Comparing the text content of a report generated before and after the change would confirm that only identifiers moved.